In the log file code, a few locals are declared with a throwaway zero and assigned on the next line. This happens with `signature` and `version` in the header read, and with `chksum` in `WriteTick`. The extra step adds noise and suggests the zero matters when it does not. Each local should be declared where it gets its real value, with behaviour unchanged, so the code reads more clearly.

Right now the header-reading path declares `signature` and `version` as `int` set to 0. The next two lines overwrite both with little-endian values assembled from `buf[0..3]` and `buf[4..7]`. `WriteTick` does the same with `long chksum = 0`, then assigns it the sum of the date fields and `ms_from_start` before the channel loop adds each `adc_value`. Nothing reads any of these between the zero and the real value, so the zeros are dead stores. I can fold each declaration into its first assignment.

The types stay the same: `int` for the two header fields and `long` for the checksum. So the shift-and-or result and the accumulation behave exactly as before, including the addition of `ms_from_start`, which is already a `long`. The loop still does `chksum +=` afterward, so `chksum` stays a mutable local and is not made readonly or const. Nothing outside these methods should need to change. Any existing tests on header parsing and on the tick checksum (the 112 example in the comment) should pass untouched, and they are the ones to rerun to confirm nothing moved.